When a machine row in the equipment grid is edited and committed, the name validation, duplicate-name check and database update act on the currently selected object, not on the row actually being edited. As a result, invalid or duplicate names can slip through, or the wrong record gets saved. Edits should be validated and persisted for the row the user edited.

In the row-edit commit handler, the code already holds the edited row as editItem. It uses that to decide between the insert branch (editItem.ID == 0) and the update branch. Inside both branches, though, the alphanumeric regex check runs against NowObj.MachName. The duplicate lookup in AllEQP compares against NowObj.MachName and excludes NowObj.ID, and the update call is _DBL.Update(NowObj). NowObj is the selection-bound object, and it probably does not always equal the row being committed, for example when the grid commits after the selection has already moved. Then the check passes or fails based on another row, and a different record is written. The fix is to use editItem consistently for the regex, the duplicate filter (MachName equal and ID not equal to editItem's) and the Update call. I am not rebinding or syncing NowObj, because editItem is the object the grid hands over and the branch decision already trusts it.

This only works for rows inserted in the same session if editItem carries its real ID after insert. The comment above the branch already says the ID should be written back so the next edit takes the update branch. The insert path in the related page now assigns the returned ID via ToInt32OrDefault, so a fresh row is not re-inserted or excluded wrongly from the duplicate check. A test should cover several cases. Editing a row that is not NowObj should validate and update that row. A name that duplicates another row should be rejected. Re-saving a row under its own unchanged name should pass.